The Melvovo refinement (324) refers to LTE transmission modes by its own descriptive names, for example TwoTransmitAntennaPortTransmitDiversity. The Eps transmission-mode enum has none of these names, so that code cannot use the shared type. These names should resolve to the existing mode values.

The enum in NORRIRA.Business.Eps already has the TransmissionModeN members, Invalid, and descriptive members such as ClosedLoopRankOnePrecoding = 21, BeamForming = 22 and SingleAntennaPortZero = 23. The Melvovo refinement's code n maps to transmission mode n, so each of its names is just another label for the matching TransmissionModeN. I will add them as aliases of those members and not give them new numbers, so a value decoded under either name compares and switches the same. Undefined becomes an alias of Invalid. No new name is needed for mode 5.

Aliases create duplicate values, so ToString and Enum.GetName on a shared value may return either name. Any code that formats these values by name probably needs a look. A test should check that each new name equals its TransmissionModeN. It should also check that Undefined equals Invalid, and that existing values keep their numbers.